The XCDispDoc display document no longer compiles. Its code file declares by hand the named elements of XCDispDoc.xaml, the content-loaded flag, InitializeComponent and the component connector. The XAML build produces these same members for the other half of the partial class, so they are defined twice. Its user-font receive handling also still checks the old communication result value instead of the transfer result the protocols now report. The document should build again and behave as before: the same named elements, the same digit-display click handling, and user fonts applied only after a successful receive.

Right now XCDispDoc carries a set of members that belong to the markup side of the partial class. These are the internal fields logo, logoTranslate, numDisp1, numDisp2, dispSX502, textBlockLine1, textBlockLine2 and sxEdit, each wrapped in #line directives pointing into XCDispDoc.xaml. Next to them are a private _contentLoaded flag, a public InitializeComponent that calls Application.LoadComponent on "/DispManager;component/displays/xcdispdoc.xaml", an internal _CreateDelegate, and an explicit IComponentConnector.Connect. Connect assigns the targets by connection id and hooks NumDispClicked to the Click events of numDisp1 and numDisp2. The class itself is also tagged with a GeneratedCodeAttribute.

The markup compilation of XCDispDoc.xaml emits exactly these members into its own partial. With both present, every field, the flag and the methods are defined twice, and the class attribute is applied twice. That is the build break. The fix is to let the markup partial own all of them, so I remove the hand-written copies and the class attribute from this file. I keep IComponentConnector in the base list, because the markup partial implements Connect. I keep the rest of the class as it is: its own fields such as _textTimer and _brightnessTimer, and its logic, including the NumDispClicked body that sends "$A04$A15$A267" to numDisp2.

I could instead keep these members here and turn off markup compilation for the .xaml. That would leave the element names, connection ids and event hookups to be maintained by hand. Each edit to the markup could then silently desync a Connect case. The event wiring already sits in the markup as Click attributes, judging by the #line 81 and 82 references, so the markup side should produce it.

The second problem is in ProcessSXFont. It compares comProtocol.Result against ComResult.Ok. The communication layer now reports TransferResult: the echo-text protocol sets TransferResult.Success or RxInvalidData, and the XC4 tests expect Success and TxAckErr. ComResult.Ok probably no longer exists, which is a second compile error. I switch the comparison to TransferResult.Success. The meaning stays the same: only a successful result goes further, and after that, anything other than a receive returns early. Whether other documents still compare against ComResult needs a look across the Displays folder. They probably fail the same way and need the same one-word change.

Edge cases: the code-behind must still call InitializeComponent from its constructor before it touches numDisp1, dispSX502 or sxEdit. Those fields are null until Connect runs, and that is unchanged. I also need the x:Name values in XCDispDoc.xaml to match the names the code uses, so the markup partial declares fields with the same identifiers. The connection ids used to be hard-coded here. They now come from the markup itself, so reordering elements in the .xaml can no longer desync a Connect case.

A test should construct XCDispDoc on an STA thread and check that the named elements are non-null after construction. It should also check that a Click on numDisp2 reaches NumDispClicked and sets numDisp2.CtrlUnit.Command to "$A04$A15$A267". For the font path, it should feed ProcessSXFont a receive-mode protocol with Result set to TransferResult.Success and see the fonts applied. The same protocol with a non-success result, or with TransferMode.Send, should change nothing.